Guide quests have several names for the same thing: MAIN, GUIDEQUEST and QUEST_TYPE_MANAGEMENT for the main guide quest, and GUILD, SUBGUIDEQUEST and QUEST_TYPE_GUILD for the guild one. The server sends QUEST_GUIDE and QUEST_GUIDE_GUILD, so finished guide quests and their rewards can be read as the wrong type. Each kind should have a single name, and it should match what the server sends.

In the protocol handler, the guide quest table is picked by comparing _info.QuestType with eQUEST_TYPE.MAIN to use TableGuide_Quest, and with eQUEST_TYPE.GUILD to use TableGuide_Guild_Quest. Other code says the same two things with other names. CGuideQuestManager checks QUEST_TYPE_GUILD and falls back to QUEST_TYPE_MANAGEMENT. User's reward path passes SUBGUIDEQUEST and GUIDEQUEST. Those separate enum values have separate integers, so a notice the server marks QUEST_GUIDE probably matches none of these branches, and _tableGuide_quest stays null.

The clean fix is to compare against QUEST_GUIDE and QUEST_GUIDE_GUILD everywhere and delete the duplicate names from the enum. Mapping the old names to the new ones would keep the confusion around. Deleting the names means the compiler reports any place I miss. Every other caller, including the manager and User, has to switch at the same time. A test should send a finished QUEST_GUIDE notice and a QUEST_GUIDE_GUILD notice and check that the two are stored apart. It should then check that the reward button sends GS_GUIDE_QUEST_REWARD_REQ with the right quest number and type, and that the answer opens ItemReward_View.